When items are laid out in a grid and the last row is only partly filled, the grid is not centred vertically. For example, 5 items with 2 per row and spacing 1 sit at rows 0, 1 and 2, but the vertical offset is only -0.5, so the layout sits visibly off centre. The grid should be centred on every row it occupies.

The loop walks the items, advancing x and wrapping into a new y once x reaches xN. After it ends, y holds only the number of completed rows, and x holds whatever is left over in the partial last row. Today _fixY is computed from y, as -(y-1)*dis*0.5 when y > 1. That ignores a trailing partial row. With 5 items and xN 2, y is 2 and x is 1, so the offset is -0.5 when the three rows need -1. I count the real number of rows right after the loop as y + 1 when x > 0, and otherwise y. I must capture it before the block that reassigns x to xN, because that would hide the leftover count. I base _fixY on this row count.

I leave the _fixX logic keyed on y, since any completed row already means a full-width row. The edge cases to test are an exact multiple of xN (rows equals y, so the result is unchanged), a single partial row (rows is 1, so the offset is 0), and two rows where the second is partial, which was previously 0 and is now -0.5*dis. A test should check the 5-item, xN 2, dis 1 case gives -1.